The MPP search on the U(I) characteristic returns an inconsistent operating point. When the uMaxIn or iMaxIn limit crossing gives a higher power, pMppOpt goes up but uMppOpt stays at the in-limit search result. The reported voltage should belong to the reported maximum power.

The loop over uVonIKennlinie only considers points with ix <= iMaxIn and iy <= uMaxIn. It sets pMppOpt and, per the comment, uMppOpt from that search alone. After the loop there are two limit-crossing checks. One computes a pMpp at the voltage limit, and the one under bIMaxBegrenzt computes pMpp2 along with a uMppOpt2. Each check raises pMppOpt when its power is larger, but neither touches uMppOpt. Callers therefore get a power with a voltage from a different point, which is the bug.

The fix is to move uMppOpt together with pMppOpt in each branch. At the voltage-limit crossing it becomes uMaxIn. At the current-limit crossing it becomes uMppOpt2. I keep the strict greater-than comparisons, so a tie keeps the earlier point. The comment still claims only pMppOpt is raised, so it has to be rewritten. A test should build a characteristic that crosses each limit with a higher power there and check that both pMppOpt and uMppOpt come from that crossing.